Saving a custom report's parameter list and saving a table's field list each repeat the same logic: read the IDs in the submitted rows, then delete any stored child row under that parent whose ID is no longer listed. The copies can drift apart. We want one shared routine for this cleanup so parameters and fields are pruned the same way, with no change in behaviour.

Right now SaveCustomRPT saves the header through spIUCustomRPTs, takes the new ID as lCRID, and reads the parameter rows from m_XMLString. It then builds lstKeep from each row's "ID", selects every ID in tblCRParameters for that CRID, and runs a DELETE for any stored ID missing from lstKeep. SaveFields in Table does exactly the same against tblFields keyed by TBLID. Only the table name, the parent column and the parent ID differ, so I can pass those in and move the loop into a Friend sub in modBusinessLayer. The table and column names will go into the SQL text, so they should be wrapped with QuoteName, the way ValueExists already does it. The parent ID and row ID stay as parameters. While I'm in that module I'll also add a small AnyRow helper for the repeated COUNT(*)-then-null-check pattern used by ValueExists, TableDuplicacy and CheckTransaction.

Behaviour has to stay the same. A row with an empty or non-numeric ID becomes 0 through Val, which is never a stored ID, so new rows still protect nothing. Once the loop moves out, dtStored and lstKeep in SaveCustomRPT become unused and can go. lPrmID is still needed for the insert/update loop. A test should save a report with parameters, save it again with one parameter left out, and check that only that row is removed from tblCRParameters. The same check should be run for tblFields.